When a user adds an IDN parameter to a drive (for example a UINT parameter in Phase 2) and types a value that cannot fit the chosen data type, such as 70000, the value is accepted or stored anyway. Such an entry should be refused, so the drive never gets an invalid parameter value.

Today the add-parameter dialog opened from the parameters tree (via `_btAdd`) probably takes the text in `_tbValue` and stores it with little or no check against `_comboDataType`. A UINT holds at most 65535, so 70000 cannot be represented. Depending on how the value is converted, it may wrap, truncate or throw further in. I want the value checked against the range of the selected data type before the parameter is created, and a bad value rejected. Checking at the point the parameter is built, not only in the UI, also keeps any other path from storing it.

The other data types need the same range handling: signed and unsigned types of each width, and values that do not parse at all. I still need to look at how the existing conversion code handles these. The test sets up a master with a slave and edits PLC/Master/IO1/DI8. It selects Phase 2, adds SE 36 "Velocity" as UINT with value 70000, and confirms the dialog. It then asserts that parameter 268435456 still reads "0", so nothing invalid was written.